The composite decimal control that wraps an inner text box and the DecimalTextBox each carry their own copy of the same rules. Both clamp a value between minimum and maximum and round it, both read an entry that accepts "," or "." with an empty entry meaning 0, and both show the value with the set decimals, blank for 0 unless ShowZero is on. The two copies can drift apart, and users would then see the two controls accept or display numbers differently. The rules should exist once and both controls should behave identically.

Today the composite control's Value setter clamps with Math.Max/Math.Min and rounds with Math.Round to _MaximumDecimales. Its Validate trims _TextBox.Text, treats an empty entry as 0, and otherwise parses with "." replaced by "," under the fr-FR culture. ShowValue blanks the box for 0 when _ShowZero is off and otherwise formats with "N" plus the decimal count in the current culture. DecimalTextBox has the same three pieces almost word for word.

I plan to keep the rules on DecimalTextBox as Friend Shared helpers: BoundValue, TryReadEntry and DisplayText. The composite control will call them by class name. A shared module would also work, but these rules belong to the decimal entry. Keeping them on the class that owns them, visible within the assembly, keeps the control's public surface unchanged. This control will then have no direct use of Globalization left, so that import goes.

The edge cases are the empty and whitespace-only entry and the failing parse. TryReadEntry sets value to 0 first and returns True for an empty trimmed string. That matches Validate's old explicit 0 and DecimalTextBox's old fall-through with a default v. A failed parse still returns False, so the error colours still apply.

Tests should cover several inputs. An empty or blank entry should read as 0. "1.5" and "1,5" should both parse. Text like "abc" should fail. A value above the maximum should be clamped and rounded. The display should be empty for 0 unless ShowZero is set. Each case should give the same result through both controls.